Logging throughout the Quick data classes (invoices, purchase orders, customers, vendors, custom fields, explosion) only works when the configured current logger is a BaseLogger. Anyone who plugs in their own logger that does not derive from that class gets an invalid-cast failure the first time something is logged. Because most logging happens inside catch blocks, that failure hides the real error and skips the intended DALROTIXException with its specific code. Logging should go through whatever logger is configured, so custom loggers work and the original errors still reach callers.

Every logging call in this invoice class, and in the other Quick classes, is written as ((BaseLogger)DALROTIXInfo.CurrentLogger).logCritical, logError or logInfo. The cast says the call sites do not trust the declared type of CurrentLogger to carry these methods, and it hard-wires the library to one concrete logger class. Most of these calls sit in catch blocks: the list builder logs critical and then throws DALROTIXException 3020, the add/update path logs and throws 3021, 3022 or 3023, and SortDetails logs and returns early when DetailLines is null.

The problem is what happens when the configured logger is not a BaseLogger. The cast throws an InvalidCastException from inside the handler. The caller then gets a cast error instead of the DALROTIXException. That loses the status code, the source and result documents carried for 3021, and the message built from FullName. In the places that only log and carry on, such as the per-item loops and the loop that builds startingList, a cast failure escapes the inner catch. It either breaks out to the outer handler, which tries the same cast again, or it leaves the method entirely. So a plain logging problem turns into a different control flow.

The fix is to call the methods on DALROTIXInfo.CurrentLogger directly at every site. This needs CurrentLogger's declared type to expose logCritical, logError and logInfo with these string signatures. I still need to check that type. If it is an interface or a base type, it probably has to declare all three. Otherwise none of these lines compiles. I prefer that to other options. Swapping the cast for an as-cast with a null check would quietly drop log messages. Wrapping each log call in its own try block would just add noise around a problem that comes from the type.

The same pattern appears in the purchase order, customer, vendor, custom-field and explosion classes, and probably in others too. I'll search the whole project for the BaseLogger cast so nothing is left behind. Messages and log levels stay as they are: the "More than 1 child node" note stays at info level, and the SortDetails null-DetailLines message stays critical. One edge case does not change. If CurrentLogger is null, the old cast let null through and the call failed with a null reference, and the direct call fails the same way. This change does not try to fix that.

A test should configure a logger that implements the logging contract but does not derive from BaseLogger, and record the calls it receives. Forcing the list-building failure should then produce DALROTIXException 3020 with the inner exception kept, plus one critical entry in the recording logger. Calling SortDetails with null DetailLines should log the expected critical message and return without throwing. A failing add/update should surface 3021 or 3022 with the FullName-based message rather than a cast error.